An attachment volume migration needs to know which attachments to move. Today there is no way to get that list for a migration. We want the attachments of the migration's business process that are not deleted and not already on the destination volume. The migration worker can then move exactly those.

The migration row, cf_volume_migration, now carries bp_id and dest_volume_id. Attachments in cf_bp_attachment_data carry is_deleted and volume_id. They reach a business process only through cf_bp_data, then the submission, then the main instance, then the process and its bp_id. I want a static helper next to the existing Attach code. It looks up bp_id from the migration. It then keeps attachments where !is_deleted, where volume_id != destVolumeId, and where some cf_bp_data row leads back to that bp_id. It returns only attachment_id, ordered ascending, so a worker can page through the list or resume it in a stable order.

There are edge cases. If no migration matches, FirstOrDefault gives 0 for bp_id, and the list should probably come out empty. A null destVolumeId means under EF's null semantics that attachments with a null volume_id are excluded, and that needs checking. Tests should pin down deleted rows, rows already on the destination, other processes' attachments, and the ordering.